The summary comment on DORDANOR_Spawner has one overlong line. The sentence about the sales screen runs straight into the next sentence about the worm's growth. The comment should be rewrapped so each line stays at a consistent width like the rest of the block, and it should read cleanly.

The XML doc summary above DORDANOR_Spawner describes what the class does. It runs the progression that DORDANOR_DataManager names, spawns objects under critterGroup and bulletGroup, counts down the bonus and time attack timer, starts the boss, and shows the sales screen past the end of the demo. The line that ends with the sales screen also starts the sentence about the worm's growth and runs well past the width of the surrounding lines. That leaves a short fragment dangling on the next line. Nothing is wrong with the code. This is purely formatting of the comment.

I will end that line after "demo." and put the whole growth sentence on its own line, keeping the wording unchanged. I could reflow the whole paragraph instead, but that would churn lines that are already fine. No code, signatures or behaviour change, so there is nothing for a test to pin down beyond the file still compiling.